Resetting the settings to their initial state (via the Settings dialog's initialize button and confirm) does not clear the LR8100 logger's unit kinds and channel settings. Stale units and channel comments survive the reset. A full reset should clear them too, so the user truly starts fresh.

Today the LR8100 configuration's ConfigReset, when isClearBase is true, clears m_DtLoggerBase and re-adds row 0, then resets the expansion and waveform-calculation channel tables. It never touches m_LoggerUnit or m_LoggerCh, so unit kinds and channel comments outlive a full reset. I'll reset both inside the isClearBase branch rather than unconditionally. The false path deliberately keeps name, serial, title and interval, and it should also keep units and channels, because a send compares those unit kinds with the logger's. I'll update the comment to say that.

The existing MainForm test sets LR8450s as the series and answers the SettingForm and ConfirmForm dialogs through IniBtn. I'll extend it to set unit 0 to U8554 and give channel 0 the comment "stale" before the reset. Afterwards it should assert that the kind is Unknown and the comment is empty, while the series assertion stays in place.